When registering a visitor fails, or the visitor's photo upload fails, the badge print page retries at once and without end. An unreachable or refusing server therefore leaves the kiosk looping forever, flashing the error message and never letting the visitor move on. Each failed call should be tried only a few times, three calls in all, with a short pause between them. After the last failure the page should stop so the Home button can end the visit. Tests should pin down this limit for both paths.

Today `AddVisitorEntryToFormData` shows the server message on failure and calls itself again straight away. The image upload does the same with the same bytes. Nothing counts attempts and nothing waits between them. A stopped server turns the page into a tight loop of requests and messages. I am adding a separate counter for registration and for the upload, capped at three calls, with a one-second delay before each retry. Once the cap is reached the page just leaves the message up. The existing comment still holds: VisitID is set only on success, so the photo step cannot run before the visit exists. The counters must stay separate, so that registration failures do not use up the upload's attempts.

The existing badge test in the test project only covers the blank-field alert, so I am extending it and renaming it to match. For registration I build a `VisitorsBadgePrintPage` on the main thread with the server stopped. I record every non-null `MainMessage` its `CustomMessage` reports, wait for three, then wait two more seconds, longer than the retry pause, so a fourth attempt would show up. A `try`/`finally` restarts the server even if the wait fails.

The upload path is harder to reach. I clear `Devices.CameraPhoto`, probably so the photo step holds while the visit is stored. I wait for one stored visitor, then restart the server so it forgets that visit. Then I supply a photo path so the upload is refused. The assertion is exactly three "Server sent invalid response" messages. One thing needs a look: whether setting the same text again still raises `PropertyChanged`. If it does not, the count would read low even when the retries happen.